The reader library's parameter table is missing the EMV request parameters: transaction amount, cash-back amount, goods-and-services amount, application selection, CDA data, partial AID, acquirer reference, the online and issuer response data, revocation list source and location, and the rest of that family. The table already has entries such as IAPStatus, DOLData and ResponseData. Code that builds or reads a payment or configuration request with any of these parameters does not work correctly. This blocks the wrapper's payment and card-progress work. All of these parameters should be registered and handled like the ones already in the table.

Today the block registers a run of Parameter values through RUAParameter.roam_addParameter, each with a (long)0 second argument. It ends with IAPStatus, DOLData and ResponseData. None of the EMV_REQUEST_* or EMVDATA_REQUEST_* values are registered, so the library does not treat them as known parameters. My guess is that anything not registered here is dropped or mishandled when a request map is built or a response is read. I need to confirm that against how the registered set is looked up.

The fix is to extend the same block with the missing values. I am not patching call sites or adding a second lookup path. The table is clearly meant to be the single list of known parameters, so splitting it would let the two drift apart. I pass (long)0 like every neighbouring entry. Before settling on that, I want to check what the second argument means. DOLData and ResponseData already use (long)0 even though they carry data rather than plain numbers, so (long)0 is probably a placeholder and not a strict type. If it does fix a value type, then ONLINE_RESPONSE_DATA, ISSUER_RESPONSE, OPTIONAL_ISSUER_DATA and the revocation list entries need a second look.

The edge case that worries me most is a duplicate. If any of these values is already registered elsewhere, adding it twice might throw or overwrite, so I will search for each one first. The block also sits inside a closing conditional scope. I should check that it runs once per process and not per session. The wrapper now retries initialisation and tears sessions down, so this could otherwise run repeatedly.

The wrapper also builds deviceInfoData from a response map by calling ToString on every value. A registered parameter that comes back null would throw there, and that path is worth watching as well. A test should assert that, after the block runs, each of the newly listed parameters is recognised and the earlier entries are unchanged. It should also run a request that uses the transaction, cash-back and goods-and-services amounts end to end, so that none of them is silently dropped.